The SQL Server test for duplicate region descriptions mixes two cases. It re-checks the duplicate-insert case, which is covered elsewhere, and only renames a region to exactly the same casing. It should instead show that renaming a region to an existing description in different casing is refused with the clear message, and that the stored region is left unchanged.

Today RegiaoRepetidaChegaComoErroDeChaveUnica inserts NORTE and SUL through DALRegioes. It then asserts that a second NORTE insert fails with "Já existe uma região com a descrição:\n\"NORTE\"", and that changing SUL to "NORTE" via Alterar fails with the same text. The insert half overlaps with what EsquemaDALTests covers. The update half uses identical casing, so it never shows that the UK_Regiao constraint, and the message built from it, hold under the server's collation when the casing differs. It uses ThrowsAny, so any exception subtype passes.

I'll keep this test about the update path only and rename it to match. It sets SUL's description to "Norte", expects exactly Exception via Assert.Throws, and checks that the message echoes the attempted "Norte" rather than the stored value. It then reads the row back with Exibir and checks it still says "SUL", so a failed Alterar leaves nothing half-written. The case-insensitive match probably comes from the default collation, which is worth confirming. A short summary comment will point to EsquemaDALTests for the insert case.